Removing a device from the cloud show window currently assumes the given SN belongs to a device that is on screen. If the removal message carries an SN that no shown device has, for example a stale or duplicate request, the window throws instead of doing nothing. An unknown SN should simply be ignored.

RemoveDeviceShow finds the UCDeviceShow whose ViewModel.SN matches the parameter with Where(...).FirstOrDefault(), then reads .ViewModel.DeviceInfo straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws a NullReferenceException. The same lookup then runs a second time just to pass the control to UCDeviceShows.Remove. The lookup should run once: keep the found control in a local and return early when it is null, before IsCloudShow is cleared, before NodeFactory.UpdateDevice is called and before the columns are rebuilt. That way a bad SN leaves the device tree and layout alone. I could instead guard with Any() and keep both lookups, but a single lookup is cleaner and makes sure the removed control is the same one whose DeviceInfo gets updated. The doc comment should say that an unknown SN is ignored, not that it must match.

A test should publish RemoveDeviceShowParameter with an unknown SN and expect no exception, no change to UCDeviceShows and no UpdateDevice call. A known SN should still clear IsCloudShow and remove exactly that control.